The window-ID enum now names each entry after its window class, for example ChatWindow, HeroMenuWindow, GuideWindow, NoticeListWindow and PopUpMenuWindow. Much of the code still uses the old inconsistent names such as CHAT, ECHATWINDOW, EWINDOW_ID_CHAT and EWINDOW_ID_INDUN_CHAT, and the project will not build until those references are updated. The party receive parser is one of these. Once it builds, party events should refresh the open chat window exactly as they did before.

The party receive parser has four handlers that each end with a "Window 갱신" block. Each block looks up the active CChatWindow through Global.WindowMgr.GetActiveWindow and passes EWINDOW_ID.CHAT. If a window comes back, the block calls CellUpdate, so party invites and membership changes show up in the chat list. The enum has dropped the CHAT entry in favour of names that match the class. Across the codebase the same chat window was reached through several spellings: CHAT, ECHATWINDOW, EWINDOW_ID_CHAT, and EWINDOW_ID_INDUN_CHAT in the map window. All of these now resolve to ChatWindow.

The fix here is only to change the argument in the four lookups to EWINDOW_ID.ChatWindow. The null check and the CellUpdate call stay exactly as they are, so behaviour is unchanged when the chat window is closed. I could add a helper on the manager that returns the chat window, but the other call sites still write GetActiveWindow<T>(id) or GetDynamicWindow<T>(id) directly. Keeping the same form here keeps this an entry-for-entry rename. One block uses tab indentation and the rest use spaces, and I will leave each one's whitespace as it is.

Other files need the same change: the chat manager, the bookmark cell, the guild info and target windows, the notice list, the small chat cell, and the map window. I need to check whether the map window's indun-chat lookup really maps to ChatWindow, since it then checks WinType. For testing, the build must compile with no leftover references to old names. A party invite or member change should still refresh the chat cells while the chat window is open.